The shared web browser window only reacts to a page's ready state in some cases, so a newly navigated page can be left in a stale state until something else triggers an update. Its focus delegate type also lives inside the terms-and-conditions window, which ties common code to that one window.

The control already has docEvents_onreadystatechange, which probably applies whatever depends on the document's ready state. Nothing here runs it when a navigation arrives, though. I want it to run once on Navigated, which gives an early apply, and again on LoadCompleted, once the document has fully loaded. In the Navigated handler I remove the LoadCompleted handler before adding it back. That way repeated navigations never stack up duplicate subscriptions. A one-shot unsubscribe inside LoadCompleted is an alternative, but this is simpler. I still need to check where Navigated gets wired, in XAML or the constructor, and that docEvents_onreadystatechange copes with being called before the document is ready.

The SetFocusControlDelegate type moves out of WindowTermsAndConditions to namespace level. The SetFocus field and the SetFocusControl setter then refer to it directly, and every other file that names the nested type must be updated to match. A test should navigate twice and check that the ready-state handler runs exactly twice per navigation, not more.